ExternalLinkHelper exposes two public helpers named only `b` and `c`. One undoes the _xHHHH_ escapes in part text, and the other reads a worksheet part into a sheet. Callers such as the external-link caption reader and the sheet loading loop are hard to follow because of this. The helpers should have names that say what they do, and behaviour must not change.

Right now the caption of an external book is built by passing the url attribute through `ExternalLinkHelper.b` and then through HttpUtility.UrlDecode. Further down, each sheet's part is loaded with `ExternalLinkHelper.c`. The helper's own summary already calls `b` the _xHHHH_ decoder, which delegates to AutoIo.ColorConverter.Decode. It describes `c` as reading a worksheet part into the sheet. I'm renaming `b` to Unescape and `c` to ReadWorksheetPart. The signatures stay the same, so no argument order or call semantics change. Both names go into the class summary's see-cref tags, and Unescape goes into DecodeName and the two internal `fc(...)` call sites.

Every caller has to move with the rename. That means the caption decode and the sheet loop in this file, plus the formula string-result path that wraps the call in TextDecoder.b. Other references probably exist elsewhere in the project, so I'll build to find them. Existing tests should pass unchanged. A useful one to pin down is a caption with both _xHHHH_ escapes and %20, which should come out fully decoded in that order.